When request parameters are turned into a JSON body, keys and values are inserted verbatim. A quote, backslash or control character such as a newline produces malformed JSON the server rejects or misreads. Parameter text should be encoded so the body is always valid JSON.

Right now the method builds the body by string concatenation: for each parameter it wraps param.Key and param.Value in double quotes, joins them with commas, surrounds the result with braces and returns the UTF-8 bytes. Nothing is escaped, so a value containing a double quote ends the string early, and a backslash or newline yields an invalid or differently interpreted document. I want to keep the hand-built approach rather than switch to a serializer, because this is the only change I'm making and it keeps the output shape identical for ordinary input.

I'll add a small private helper that escapes a double quote or backslash with a preceding backslash and writes any character below 0x20 as a \u escape with four hex digits. The generic \u form for every control character is simpler than special-casing \n and \t, and it is still valid JSON. A null key or value becomes an empty string instead of literally nothing or an exception. Characters at 0x20 and above, including non-ASCII, pass through unchanged and get UTF-8 encoded as before. A test should confirm that values containing quotes, backslashes and newlines round-trip through a JSON parser, and that plain values produce exactly the same bytes as they do now.